The scroller code in ScrollSystem is hard to read because of misspelled and misleading names. The drag-delta field is called "distants", the local holding a sprite name is called "atlasToRear", the sprite-name parameter of CheckCurrentDataUsingAtlas is called "datas", and RotatingType takes a "lenght". There is also some dead code: self-assignments in the vertical and horizontal layout branches, and ToString() calls on values that are already strings. I want this cleaned up so the code says what it means, without changing any behavior. The same kind of cleanup is being done in the related scroller script.

This is a naming and dead-code cleanup with no behavioral goal. The field distants holds the vector between newPos and mousePos when a drag happens on the matching layer. It is fed into GetAxisFromVector3 and reset to Vector3.zero in the other branch. "distance" is the obvious word for it. In the item creation loop, atlasToRear holds either ItemList[i] directly or the result of DataManager.Instance.GetImageString, depending on useAtlas. It is then passed to CheckCurrentDataUsingAtlas and GetIndexByName. In both places it is a sprite name, not an atlas, so I'll call it spriteName. The parameter datas in CheckCurrentDataUsingAtlas gets the same name, since it is looked up with GetIndexByName across the atlas array.

RotatingType's third parameter, lenght, is the item count used to split the circle with 2π·index/length. I'm correcting the spelling at every use across the rotateX, rotateY and rotateZ branches. The division stays the same. Nothing else in the method depends on the name.

The vertical branch assigns obj.y to itself, and the horizontal branch assigns obj.z to itself. Both are no-ops on a copied Vector3. I could keep them to document that the axis is left unchanged, but I think they read as if something was forgotten. Dropping them leaves the value exactly as it came in, so the layouts don't change.

Two ToString() calls run on strings. arrayOfLayerIndex comes from string.Split, so arrayOfLayerIndex[1] is already a string for int.Parse. namelist[1] is used as display text; I should confirm that namelist is a string array where it is built further up in that method, and I expect it to be a Split result. The ToString calls were wasted work, and removing them doesn't change the null case: indexing either throws or returns the element the same way. I'm not touching the existing risk that int.Parse throws on a malformed name. That's outside a rename.

Everything else has to follow. The field is private, so every use of distants in the file needs updating: the declaration, the assignment, the GetAxisFromVector3 call and the reset. The others are locals and parameters, so their scope is contained. The related ScrollerScript gets the same treatment in this pass: distant becomes itemDistance, equipedLabel becomes equippedLabel, and the SetObjBtn parameter callFunctionMethod becomes callFunctionParameter, since it is assigned to methodParameter. One parameter in SetViewImage is also renamed. The translation key "EQUIPED" has to stay as it is because it is a lookup key in data, not an identifier. I'll check that no caller passes arguments to SetObjBtn by name, since renaming a parameter would break that.

Because behavior should stay the same, a test should pin down outputs rather than names. It should check item positions for each ScrollerType against fixed inputs, especially vertical and horizontal, where the self-assignments go away. It should check that a drag on the matching layer still moves playerIndex by the same axis ratio. It should check that a hit object named with a "-" suffix still parses to the right layer, and that the display text still shows the second segment of the name when one exists. Otherwise it should fall back to the object's name.